When a taxon listed as habitual type N is swapped for its offered S or V alternative, the size prompt still asks for an area ("Výměra (m2)"). An S or V choice should ask for a piece count, so the entered quantity fits the type actually chosen.

Right now the label switch tests text2, which holds the listed type, or the N that stands in for it under "krajina". It passes when text2 is "P" or "N". Because it never looks at kategorie, accepting an S or V alternative still sets Label55 to "Výměra (m2)" and shows Label56. The comment even states this. The user has picked a type that counts pieces, though, so the prompt is wrong.

I'll keep the text2 == "P" branch, so a listed P asks for an area, and so does a P left without sizes in "krajina". I'll change the second test to check this.kategorie for "N", so the choice the user actually made decides. That is narrower than rewriting on text2. I still need to check that kategorie is already set to the accepted alternative when this line runs, and I'll update the comment. The AlternativeTypePrompts test should assert Label55 reads "Počet (ks)" once S has been accepted.